The coin "fly to vessel" animation in CoinVesselPanel appears to play one more coin than the count it is given. Each coin's curved path also bends unpredictably, depending on where on screen the coins fly. The animation should show exactly the requested number of coins, with arcs that bow evenly to one side of the flight line.

Anim stops only when curCoinCount > count. If the counter starts at zero and goes up by one per coin, which I think it does, it spawns count + 1 coins before the callback fires and tran_Mask is hidden. Stopping at curCoinCount >= count gives exactly count coins and keeps the callback firing once at the end. A test should check that a call with count = 10 spawns ten coins and invokes the callback a single time.

The curve's control point is midPoint plus an offset. That offset is built from midPoint.y / midPoint.x, which is a function of where the midpoint sits on screen, not of the direction of travel. It is not perpendicular to the enter→exit line, and it divides by zero when midPoint.x is 0. The correct perpendicular to dir is (-dir.y, dir.x). Multiplying it by the random flag picks the side, and normalizing and scaling by mag keeps the bulge size as before. A test should check that the control point lies at distance mag from midPoint, perpendicular to dir, on either side.